Goods can only be built with the parameterless constructor, so callers cannot set code, name, price, quantity and merchant details in one step. Goods also fail binary serialization, so a payment record with goods attached cannot be saved and loaded back.

`M_Goods` has a public parameterless constructor and a protected seven-argument constructor that leaves out the quantity. That constructor chains to an eight-argument form, passing 1 as the count. Outside code therefore has no public way to create a fully populated item with a chosen `goodsCount`. I add that eight-argument constructor as a public overload that assigns every field. The protected overload then becomes a thin wrapper around it, and the default quantity of 1 stays in one place. Loosening the protected constructor instead would still leave no way to pass a count.

Binary serialization of `M_PayInfo` walks its `goodsDetail` list, so every `M_Goods` in it must be serializable. I mark the class `[Serializable]`. It is partial, and the attribute covers all parts, but any other part's field types still need a check. Tests should pin down a save-and-load round trip of a pay record holding two items, confirming that the first item's count and `ToString` and the second item's price survive.